Many of the developer console's print and display commands do nothing when run. PrintUserId, PrintPurchaseStats, AuthStatus, ServerTimeDisplay, VIPPrintInfo, GiftboxGrindLog, the leagues and calendar commands and others all have empty bodies, or loops with empty bodies. QA and developers run them expecting to see the state they describe, and they get no output at all. Each of these commands should write its information to the Unity log. Separately, the command that collects every gift box should skip empty boxes instead of trying to collect rewards from them.

Looking through the console command class, a large group of commands are registered with descriptions such as "Print User Id", "Print purchase stats", "Displays system time" and "Get details about server connection". Their bodies are empty. In some of them the data is even fetched first and then discarded. The target blaster and rivals commands compute setString and teamColorString and never use them. CalendarPrintDisplayData builds a displayData and a currentDayInfo. VIPPrintInfo has `foreach (var t in benefits) { }`. The LeaguesHelper callbacks are empty. So the plumbing is in place and the one missing piece is the output itself.

The fix is to emit a line in each of these places. The file already pulls in UnityEngine and the console presumably shows the Unity log. Using Debug.Log keeps this consistent with how the rest of the game surfaces debug information. The file also imports several namespaces, and System.Diagnostics may be among them, which would make a bare `Debug` ambiguous. I'll add a `using Debug = UnityEngine.Debug;` alias rather than fully qualifying every call. I don't want to invent a new console output API. The CommandHandler attribute may support return values, but changing signatures across dozens of commands is riskier than logging.

For each message I include the fields the command's description promises, taken from the objects it already has in hand. The user id comes from AuthenticationStore, and purchase count, total spent and largest purchase come from PlayerStats. Goal progress is shown against its requirement along with claimed and expiry. The reflection helpers print field and property types and names, and the GetValue commands print the value. For loops I log one line per element, so goals, offers, AB test assignments, leaderboard entries, friend experts and FTUE events each get their own line. A few spots need null care. The IAP active purchase falls back to "none", as does a missing IAP segment. The friend expert line falls back to "not a friend" when FriendManager doesn't hold that user id. In the game-object lookup, the branch where no objects match will say so explicitly instead of staying silent.

There is also one behavioural fix in the collect-all-gift-boxes command. It currently calls CollectRewards on every cell from GiftBoxCellStore.All(), including empty ones. Guarding with `!box.IsEmpty` avoids collecting nothing, and probably avoids firing GiftBoxCollectRewards for an empty slot. That matters because the new rating prompt rule set will listen to that event and inspect the granted items' rarities.

Edge cases to watch. EventPrintProgress will call PlayerEventProgressStore.Get(reference) twice, which is fine for a debug command. An unknown reference may throw, but that was already possible in spirit. Calendar printing will dereference currentDayInfo.Reward, which could fail outside an active calendar; I'll check it behaves acceptably. ServerTimeDisplay will print SystemTime.HasServerTime labelled as server time. That is only a flag, so the label should be read as "has server time". string.Join over Select results needs System.Linq, which the file probably already imports since it uses ToList.

Tests should pin down observable behaviour. Running GiftboxGrindLog after granting grind progress should log the progress and max values. The shipped-data tests will drive GiftboxGrindProgress and GiftboxGrindCollect. Collecting all boxes with some empty cells should not throw and should not raise a reward event for the empty ones. A log-capturing test via Application.logMessageReceived on a few simple printers, such as PrintUserId or DebugPrintDeviceModel, would confirm that output actually appears.